If the splash screen or the version manager window is closed right after it is shown, it often never goes away. The show call returns before the window exists on its own thread, so the close request misses it and the window stays on screen. Starting a new one while the old one is fading out can also disturb the old one's fade, because the fade state is shared. Closing right after showing should always fade out and dispose that window, each window's fade should be its own, and the text drawing should release its brush.

Showasyncsplash stores the timeout, fade step and timer interval in statics, then starts an STA thread that creates the form and returns at once. closeAsyncSplash checks that _splashForm is non-null, not disposed and that the static _fade is positive. If so, it negates _fade so the fade timer fades the form out, then it nulls _splashForm and _splashthread. A close that follows the show quickly can find _splashForm still null. Nothing is then told to close, the reference is dropped and the form runs on with no way to reach it. Because _fade is static, a later show also sets it back to a positive value, which would reverse the fade of a form that is still closing.

I make _fade a per-instance field and keep the configured step in a new static _fadeStep. The constructor copies the step into the instance, and close negates the fade on that particular form. So each form fades by its own value, and a new show does not affect an older one. The show method then waits, sleeping 10 ms per loop, until _splashForm is set and its handle is created, so any close after it returns has a live form to act on. Waiting here is simpler than having close queue a request for a form that does not exist yet. One risk: if the splash thread fails before the form gets a handle, the loop never ends, so the thread start path still needs a look. VersionManager has the same design and needs the same change. The gradient brush in the text drawing is also never disposed, and I dispose it next to the font.

A test should show each window with timeout 0, fade 0.05 and interval 50, take FormRef and assert it is non-null, close at once, then pump messages until that form is disposed. It should do this for the splash first and the version manager second.